The window action checks throw WindowException with bare numeric codes such as 100, 200 and 800. Nobody can tell what each error means without looking up the number elsewhere, and the same code repeated across several actions is easy to mistype. The codes should be readable at the throw site.

This action guards three conditions before it acts. The window must have a current ticket, otherwise it throws code 100. That current ticket must match the context's TicketID, otherwise code 200 with the current ticket ID. The ticket must be in TicketStatus.WindowWaiting, otherwise code 800 with the TicketID. The literals mean nothing as written, and the same three checks appear across the sibling window actions with slightly different codes (700 for processing).

I'm replacing each literal with a named constant on WindowException: HAS_NOT_ACTIVE_TICKET, YOU_WORKING_WITH_ANATHER_TICKET and TICKET_HAVE_TO_WINDOW_WAITING_STATUS. They probably need to hold the same values as before, so message lookup and any client mapping stay unchanged. I'm keeping the arguments passed and the order of the checks exactly as they are. The other window actions, and WindowWarningException's codes, get the same treatment. A test should confirm that each failing guard still yields the original numeric code.